There are two profile bugs in the mouse configuration UI. First, the polling rate on the Buttons screen can show the wrong value. If you switch profiles while another layout (LED, DPI or motion) is open and then go back to Buttons, the polling rate field still shows what was there before, not the active profile's value.

Second, adding profiles from a backup file makes profile 0 active, but the profiles dropdown keeps showing whichever entry was selected before. A rename then appears to hit the wrong entry.

Both should always reflect the active profile, so users don't edit settings they can't see.

In MouseFunctions, event_onChangeProfile refreshes the button filter, the mouse tint and the polling rate only when _activeLayout is UI_LAYOUT.BUTTON. That is intentional, because those widgets belong to the button layout. The catch is that a profile change made while the LED, DPI or motion tab is open skips that refresh, and nothing catches up later. When the user returns to the Buttons layout, the polling rate input shows whatever it held before the switch. The layout-switching code in func_updateLayout resets the button toggles and clears _previousButton, but it never asks for a profile refresh.

The fix I want is to call event_onChangeProfile at the end of the layout update whenever the new layout is BUTTON. I could make event_onChangeProfile refresh every time regardless of layout, but that would touch button-only widgets while they are hidden. I'm not sure those paths tolerate that, and it would break the existing rule that only the visible layout refreshes. Refreshing on the way back keeps the rule and closes the gap. I'll also update the comment in event_onChangeProfile to say func_updateLayout covers the return trip, so the guard doesn't read as a bug.

The second problem is in ProfileManager's add-from-file path. It saves, then calls event_onChangeProfile(0), and an existing comment notes that index 0 is selected even though the new profiles were appended at the end. The dropdown widget is never told, so its value and captionText keep the old selection. I'll set _dropdown_profiles.value to 0 and set the caption text from options[0] before firing the change event, so the visible selection matches the active profile. I'm keeping the choice of index 0 as it is and only syncing the widget to it. One thing I need to confirm is whether assigning value fires the dropdown's own change listener and so runs a second profile change. That would probably be harmless, since it lands on the same index, but I need to check. Setting captionText explicitly matters in case the options list was just rebuilt.

For tests, the multi-profile test should set a non-default polling rate of 500 on the second profile. It should then select profile 0 while the LED tab is open, click tab_buttons, and assert that the input shows 1000.

The backup test should select profile 1 before adding from file. It should then assert that the dropdown reads "0 of (Profile 1, Profile 1_1, Profile 1_2)", rename through input_profile_name and but_save_profile_name, and check that the rename lands on entry 0 both in the dropdown and in the stored profile names. Because an extra profile now exists, the later replace-from-file assertion has to expect "Deleted 3 profiles".